When the eyes show is started again while a previous play is still running, the old sequence keeps going. It can cut the new play short or leave its target hidden. Starting a new play should first finish any play still in progress, so the earlier target ends up visible and the new play runs fully.

Each call builds a local DOTween Sequence in SimpleEyes and forgets it. If the method is called again before the earlier sequence finishes, both run at once on the same object and its SpriteRenderer. The older one can then overwrite what the newer one is doing or finish it early. Because nothing holds the earlier sequence, I cannot stop it. I'll keep it in a _sequence field. Before building a new one I call Kill(true), which completes it instead of just killing it. That jumps it to its end state, so its target is shown again, and it cannot interfere afterwards. A plain Kill would probably leave the target half faded or hidden.

On the first call the field is null, so the null-conditional handles that. Killing an already finished sequence should do nothing. HindHandler gets the same kind of fix: a targetless sequence it holds in a field and kills when it hides. A test should start a play, restart it midway, and check that the new play completes and the earlier target ends visible.